The floor heating manifold form fills its mixing and box combo boxes by skipping several optional arguments of FillComboBox. As that helper's calls are tightened across the project, these calls should state every value they depend on. Both combos must still list only rows of the manifold's family.

Right now both FillComboBox calls in FloorHeatingManifoldForm pass "id" and "typeid", filter on "family" with fhm.Family, and leave the fourth, sixth and seventh arguments blank. That leaves them to whatever defaults the helper declares. The same kind of call elsewhere now passes Nothing explicitly in the fourth slot. The WallHeatingFieldsDrawing call puts True and "DryPanel" in the sixth and seventh slots, so those look like a flag and a name that this form does not need. I'll pass Nothing, False and "" there, so each call is readable and no longer depends on the defaults. I'll keep the trailing filter arguments as they are. The helper's signature still needs a look to confirm these values match what the calls relied on before, so the behaviour stays the same.

The order must not change. The helper fills the combo, then the -1 ComboItem is appended, and only then are Mixing and Box assigned. A test should open the form for a manifold and check three things. Each combo holds only rows of that family. The empty -1 entry is last. The current FHMixing and FHMBox values end up selected.